The program writes and reads dates as dd/MM/yyyy and times as hh:mm tt, yet it only behaves when the machine's culture already matches. It should set that culture itself at start. The tests should start from that same culture and a complete settings file, rather than patching their own copies in.

Today the fixture writes SETTING.ini inline. It holds only the [SP] section with ALOGINTEXT, GCONN and MYSCONN. The sign-in helper builds its own en-GB culture with "hh:mm tt" and AM/PM markers, and sets it as DefaultThreadCurrentCulture. It also appends HSNLEN=8 and HSNLENCMP=N when they are missing. Main never sets a culture, so a shop machine with another date format would break the screens. The tests only hide this by setting a culture the program does not set.

I am moving the culture into a public Program.UseShopCulture, which Main calls first. It clones the read-only en-GB culture before editing it, and it sets both the defaults and the current thread's culture and UI culture. The fixture calls it on the test thread and again inside the UI thread before any form is made, so both threads parse the same way. The settings come from a SETTING.ini copied from the test output folder, overwriting any old one. That file probably carries the HSN keys, and the build still needs a look to make sure it gets copied there. A test should pin dd/MM/yyyy dates and AM/PM times whatever the host culture is.